The fleet deployment menu's auto-deploy and auto-rearrange break now that the shared random ship placement routine expects an extra choice from its callers. Both actions should work on temporary ships, as they do today, and should not start using the routine's other mode.

In the deployment menu, both the auto-deploy path and the rearrange path build a temporary array of ships. They hand that array and `m_Player.grid` to `GridLogic.RandomPlaceShips`, then loop over the results to update the menu's own ships. `RandomPlaceShips` now takes a third boolean, so these two calls stop compiling until each states which mode it wants. The ships here are throwaway copies created by `CreateTempShip`, and the menu applies their positions itself afterwards. So I am probably passing `false`, so that the routine only works out placements and does not act on the grid as a final deployment would. I still need to read what the flag does inside `GridLogic` to confirm that `false` is the mode that matches what the menu does now.

I am not moving the copy-back logic into the routine. Each loop stays in the menu as it is. The `SoloGame.Deploy` harness takes the same flow: auto-deploy, rearrange, then a single-ship `FindRandomLocationForShips`. A test there should check that every ship in the final fleet has a legal, non-overlapping position on the grid.